Several forms in the mail-merge plugin, and a couple of helpers, declare ordinary local variables as `dynamic`. These include loop counters, selection indexes, URLs, multipart boundaries and server responses. As a result the compiler checks nothing about them, and every use goes through runtime binding. Mistakes that should fail to build only surface while someone is merging or uploading a template, and they show up as confusing runtime exceptions. We want these locals to carry their real types so the code is checked at build time and reads clearly. Plugin behaviour should be exactly the same as today.

In this form the field-loading routine counts with a `dynamic i = 0`. `FileUpload` keeps `responseFromServer`, `contentname`, `url` and `boundary` as `dynamic` even though each one is built from string literals and concatenation. The field-insertion loop starts with `dynamic selectedindex = null` and then immediately assigns 0 in the `for` header. The validation handler holds `result` and `check` as `dynamic`, initialised to null and true. None of these needs late binding. The values are plainly ints, strings and a bool. `dynamic` just hides that, so the runtime binder does work the compiler could have done, and a typo or wrong-typed assignment is caught late.

I'll give each local its concrete type: `int`, `string` or `bool`. I'm choosing explicit types over `var` because several of these are declared with a null initialiser or none at all, and `var` can't take those. For `selectedindex` I'll drop the null initialiser and declare it as a plain `int`. The `for` header assigns it before any read, so definite assignment holds. Typing `result` as `string` assumes whatever is later assigned to it returns a string. I still need to check those assignments in the handler body, and the same goes for every later use of `responseFromServer`. If anything there returns `object` or needs a cast, the build will show it, and that is the point of the change. The `check` flag is only used as a bool as far as its initialiser suggests, but I'll confirm this against its uses too.

The same cleanup goes into the sibling forms and `CommonModule.convertUnicode`, so it stays consistent across the project. Behaviour shouldn't move at all. The upload URL, boundary text, loop bounds and the check that the description is over 50 characters all stay as they are. A test should therefore pin down the existing behaviour. A template uploads with the same URL and multipart body. Selecting fields inserts them in order, and selecting nothing inserts nothing. A description over 50 characters still stops every option.